The power unit enumeration has overlapping watt members (Watt and IntegerWatts), so callers pick between them inconsistently. We want a single watt unit used everywhere, so wattage lookups and load-type checks all ask for power the same way.

In this model view, when no other minimum is set, the default minimum power comes from the assigned switch-leg controller's SwitchLegControllerInfo.GetMinimumPower. It is called with the fixture's Voltage and LoadType and asks for PowerUnitType.Watt. A null result leaves the wattage as created. The controller-info APIs are moving to one watt member, so this call has to use the consolidated name. It is a rename only: the voltage and load-type arguments and the HasValue check stay as they are.

The same update reaches many other places. GetPowerDraw and GetMaximumPower callers in the runtime and wiring reports change in the same way. The keypad code that called GetCompatibleLoadTypesWithVoltage with IntegerWatts changes too. The panel-type member XP is also being renamed at the same time. I should still check whether IntegerWatts ever rounded its results differently. If it did, moving those callers onto the single watt member could change which load types count as compatible.

A test should confirm two things: that a fixture still gets the same default minimum wattage for a given voltage and load type, and that a null minimum still leaves its wattage untouched.